When a combo product has manually chosen child products and one of those children fails to be added to the transaction, the combo line is cancelled. The failure is then hidden. The error message is kept local, so the caller never sees it. CreateComboProduct carries on as though nothing went wrong and adds the remaining children to a combo that has already been cancelled. A failed manual child should make combo creation stop, report failure, and pass the reason back to the caller.

Today CreateComboManualProductLines returns void. It declares its own local message string. For each manual product it calls the line-creation routine, and the success flag is that call's result compared with 0. On failure it cancels the combo line through cancelTransactionLine(comboLineId, null, true), logs the message, and calls log.LogMethodExit(-1). It does not actually exit. The loops keep running, nothing is returned, and CreateComboProduct goes on to build the rest of the combo under a cancelled parent. The existing comment even admits this. The cause is simply that no status or message leaves the helper.

I'll make the helper return an int, 0 for success and -1 for failure. I'll also take message by ref instead of declaring it locally, so the text written by the inner line-creation call reaches the caller. That matches the ref-message, int-status convention the surrounding code already uses for that call, and CreateComboProduct probably exposes a message to its own caller the same way. I prefer this to throwing an exception because the callers are written around return codes. In the failure branch, right after the cancel and the log, I return -1 so the remaining iterations stop. At the end of the method I log the exit value and return 0. The comment describing the old behaviour needs updating.

In CreateComboProduct, the branch that handles the manual product list checks the result. If it is non-zero, it logs exit -1 and returns -1, passing its own ref message through. The else branch, which takes children from the combo definition, stays as it is. A test should fail the second of several manual products. It should check that the return value is -1, that the message is filled in, that the combo line is cancelled, and that no later children are added. A second test should check that the all-success path still returns 0.